The knowledge base test does not check that a search with only an operation code, and no query text, returns that operation's chunks and nothing else. Callers who look up help by operation need that filter to keep working, so the test should pin it down.

KnowledgeBase_IndexesSourceFolderAndSearchesIt builds the knowledge base from a temp folder. It checks availability, contract compatibility, a text query that finds "квазиоборот", an empty result for a nonsense term, and the chunks for "docs_guide". Search with an OperationCode filter alone is never tested. The code probably already supports the filter, so this is a test-only gap; I still need to check how Search handles an empty Query together with an OperationCode.

Before building, I write edit_dictionary_values.yaml into the ai folder with a short title and steps. I expect the indexer to tie that file to GnEditValues_8, though I still need to confirm how that mapping happens, probably through the contract registry. The test asserts two things: the result is not empty, so the filter finds something, and every hit has OperationCode "GnEditValues_8", so nothing from another operation or from docs_guide slips in. The new assertions run before the test deletes contract_registry.json, so they work against a valid registry.